In the project-file loader, the method that handles each item node keeps the "Include" attribute in a local variable named just `n`. That variable is used across several switch branches: Compile, ApplicationDefinition, Page, Reference, Import and EmbeddedResource. The one-letter name gives no hint of what it holds, so every branch has to be read twice. I want the variable given a descriptive name so the loading code is easier to read and review. Behaviour must stay exactly the same.

The method returns early on a null node. It then declares `XmlNode n = null` and switches on `node.Name`. In the Compile/ApplicationDefinition/Page, Reference, Import and EmbeddedResource branches it assigns `node.Attributes.GetNamedItem("Include")` to `n`, checks it for null, and reads `n.Value`. In the file-based branches it combines that value with the project directory. The variable always holds the Include attribute and nothing else. That makes `include` the obvious name, and it reads naturally in expressions like `include.Value`.

I could instead declare a separate local inside each case, which would narrow the scope. But a C# switch block shares one scope, so names would collide unless I added braces everywhere, and that is a bigger structural change than this cleanup needs. The comments around the Path.Combine calls describe behaviour, not the variable, so they stay as they are. The hint-path lookup, `name`/`fullName`, `tmpPath` and `resourceFileName` are unaffected. In the lines I'm changing, only the Include attribute flows through this variable. Whether any other case in the switch, such as the one adding to `projectReferences`, also uses `n` still needs a check before I rename the declaration. A stray use there would fail to compile, so the build will catch it either way.

This is a pure rename, so no new test is strictly required. Existing tests that load a project and check its compiled files, the WPF flag for .xaml items, references, imported namespaces and resources should pass unchanged. If that coverage is thin, a small fixture project with one item of each kind would show that the renamed branches still record the same entries.